Across the Unity game scripts, including the sauce tray behaviour, component lookups and asset loads carry explicit casts even though the generic calls already return the right type. Some are even doubled, such as a Texture2D cast applied twice. This clutter hides intent and draws redundant-cast warnings. The wanted outcome is the same runtime behaviour with these needless casts cleaned out, so the code reads plainly.

In SauceTrayScript, the setup code and enableBoxCollider fetch the BoxCollider2D and Rigidbody2D with the generic GetComponent<T>() and then cast the result to that same type. The sauce texture load calls LoadLocalGame.getAssetAccordingToAvailableResource<Sprite>(path) and casts the result to Sprite. A generic call already returns T, so each of these casts is an identity conversion. Dropping them does not change what is assigned, and a null still comes back as null. The same pattern turns up in the other controllers: `as` applied after a generic GetComponent, a (GameObject) cast on `.gameObject`, a (Component) cast before `.gameObject`, and doubled (Texture2D) or (Texture)(Texture2D) chains.

I only remove casts that can do nothing. The non-generic getAssetAccordingToAvailableResource(string) overload probably returns a base Object, so those calls still need exactly one (Texture2D) cast. I collapse the chain to that single cast and do not remove it. I could also have switched those calls to the generic overload, but that goes beyond a pure cleanup, so I leave it alone. Null checks such as the one after GetComponent<CW_WSBCharacterMainScript>() stay as they are. A test only needs to show that everything compiles without cast warnings and that scenes behave as before. For this file, that means the tray sprite loads and the collider and kinematic toggles still happen.